The main window's code no longer builds against the rest of the solution. It still imports the old shared helper namespace. It reaches the data structures through a `Daltedor.`-qualified path that no longer resolves. It assigns the LR5092 comment-receive result straight to an int. It also finds the executable's folder by searching for a literal backslash. I want this file, and the tray-icon code that has the same problems, to compile cleanly and behave exactly as before: the same folder passed to the serial communication layer, and the same connect and disconnect handling.

Today the constructor takes `Application.ExecutablePath` and cuts it at `LastIndexOf("\\")` to get the folder without the trailing backslash. It hands that folder to `new SerialCommunicationClass(...)`. The connect and disconnect handlers loop over `infoLR5000`. For each unit they build a `DataStructFile.DataStruct` struct, a `MinitypeDataMeterReadDataStruct` struct and an `AutoRead.AutoReadEquipmentConnectDataStruct`. For an LR5092 they call `CommManager.Recv_LR5092Comment` to get the comment text. Several places check `subWindowOn` before switching the main window. That check stops a connect from taking focus away from an open child window.

The build breaks on names, not on logic. The file imports `PublicClass_CSharp`, but the shared-memory helpers now live under `ShareMemoryWrapper`, so I switch the import. In a few spots the code writes `Daltedor.DataStructFile.DataStruct...`. The other code in the solution imports `DataStructFile` as a namespace of its own, so the `Daltedor.` prefix probably points nowhere. Other lines in this same file already use plain `DataStructFile.DataStruct...`. I drop the prefix to match them, in both `new` expressions and both `subWindowOn` checks. I leave `Daltedor.AutoRead.AutoReadEquipmentConnectDataStruct` as it is, because `AutoRead` really is an internal class in the `Daltedor` namespace. The tray-icon file has a related mistake. It writes `using DataStructFile.DataStruct;`, but `DataStruct` is a class, so the import has to be `using static`.

`Recv_LR5092Comment` is assigned to `int iReValue1`. Its return type probably no longer converts to int implicitly, most likely an enum status code, so I add an explicit `(int)` cast. I could change the local's type to the new return type instead, but `iReValue1` may be compared to integer constants further down. The cast keeps that code as it is. Someone should still check that those integer values match the status values one for one. If they don't, the cast compiles but hides a changed meaning.

For the folder, I replace the literal `"\\"` with `System.IO.Path.DirectorySeparatorChar` in both this file and the tray-icon file. On Windows that character is the same backslash, so the substring, and the folder passed to `SerialCommunicationClass` and to the icon loader, come out identical. It just stops hard-coding the separator. I considered `Path.GetDirectoryName`, which is simpler. But it normalizes the path in ways the old substring does not, and I want the exact same string handed over. One edge case the substring keeps is a path with no separator at all. There `LastIndexOf` returns -1 and `Substring` throws. That is unchanged behaviour, and it can't happen for a real executable path.

Nothing else in the loops changes. `ArrayList` clearing, the struct filling, the auto-read checks through `AutoRead.IsHaveNoReadData`, and the `DtdgvMessage.Rows.Count == 1` checks stay the same. Other files that still import `PublicClass_CSharp` or qualify through `Daltedor.DataStructFile` need the same treatment. I should search the solution for both rather than assume this file and the tray code are the only ones.

A test should check three things. First, the folder string given to `SerialCommunicationClass` equals the executable's directory without a trailing separator. Second, connecting an LR5092 still yields the comment text and a return code equal to the value the status would have had before. Third, with `subWindowOn` set, a connect still leaves the main window where it is. Above all, the solution must build.